The spiralringed tubes figure builds each of its pillars at the wrong height and leaves one ring of edges undrawn. The height the user types has no effect today: every pillar spans the tube radius instead, so changing the radius also stretches the pillars. The wireframe also draws ring lines for only some rows of each pillar. One row of peaks, at one end of the pillar, gets no loop around it. Each pillar should be as tall as the typed height, centred before its ring offset moves it, and every row of peaks should be closed by its own ring of lines.

Each ring's pillar comes from ConstFigureCommon.get_peaks_pillar_up_to_down, which takes a radius, a top z and a bottom z. The current call passes r_spiralringed_tubes_tube as the radius and also as the span, with a top of +r/2 and a bottom of -r/2. The comment above the call says the same thing. So the tube radius sets both how thick each pillar is and how tall it is, and h_height is never used here. That explains why the height does not follow the user's input. The fix is to keep the radius argument and take the top and bottom from h_height, as +h/2 and -h/2. The pillar stays centred on the origin, so the later ring offset still places it the same way. I will rewrite the comment so it talks about h instead of r.

The second problem is in the line-building loop. The existing comment on the peak bound says the pillar has i_tate_count + 1 rows of peaks, one more than the number of bands between them. Side 1 holds the lines around each row. Both of its branches, the one that wraps the last circle point back to circle 0 and the ordinary one, allocate only i_spiralringed_tate_count entries and loop with tate strictly below that count. So the last row of peaks never gets its loop. Side 0 joins neighbouring rows, so it really does have only tate_count segments per circle point and stays as it is. Side 1 needs tate_count + 1 entries, and its loop needs to run while tate is at most tate_count. Both branches must change the same way, or the wrap-around segment and the ordinary segments will disagree on how many rows there are.

Extending the loop adds six floats per extra segment to spiralringed_tubes_lines_xyz_count, because that increment sits inside the loop. Any buffer sized from that count grows to match. I still need to check that whatever reads these arrays walks each tate array by its actual length and not by a fixed i_spiralringed_tate_count. Otherwise the new last row would be skipped or read out of range further down.

An edge case is a tate count of zero. That gives a single row, which now gets a ring where before it got nothing. That seems right for a one-row pillar.

The test should build the figure with its default settings. It should check that the peaks split into equal blocks per pillar, and that each block spans exactly the typed height along the pillar's axis, to a small tolerance. It should check that every line edge lies on a triangle edge. It should also pin the total edge count, per ring circle_count × tate_count joining lines plus circle_count × (tate_count + 1) ring lines, so a missing last row shows up as a count mismatch.